Several helpers in the app misbehave. The analytics hints property can hand back null instead of a usable list. The live-update tick crashes the app when nobody is listening, for example when a command answers after the user has moved to another tab. A confirmation dialog closed with the back button leaves its caller waiting forever. The brief message never actually goes away. Fuel-level parsing depends on the device's locale, so decimal readings break on comma-decimal phones. All of these should behave predictably so that navigation, dialogs and gauges work for every user.

The `_analyticsHints` getter checks for null and then builds a throwaway `analyticsHint h`. It never assigns anything, so the getter returns null. Any caller that iterates or adds to it probably fails. The fix is to create an empty `List<analyticsHint>` there. I'll leave the unused local alone rather than widen the edit.

In the live timer handler, `_liveTimerElapsed` is called directly in two places: the countdown tick and the post-fetch update. When the screen that subscribed has gone away, for instance after the user taps over to the alerts tab while a slow command is still pending, the delegate can be null and the call throws. I'll switch both sites to `?.Invoke`. Because that reads the field once, a subscriber cleared on another thread between the check and the call is not a problem. I considered wrapping the calls in a try/catch, but that would hide real errors inside the handlers, so I prefer the null-conditional.

`showDialogWithMessageAsync` polls every 50 ms until a button sets `should_wait` to false. Pressing back dismisses the dialog without a button, so the loop never ends. `Builder.Show()` returns the `AlertDialog`, so I can attach a `CancelEvent` handler inside the same `RunOnUiThread` block that sets `result = false` and stops the wait. That matches the neutral-button outcome, and the doc comment needs to say so.

`showBreifMessage` has a similar problem. It disposes the builder but keeps no reference to the dialog, so the message stays on screen. I'll capture what `Show()` returns and dismiss it on the UI thread before disposing. It starts as null and I use `?.`, in case the show callback has not run yet.

For the fuel gauge, `Convert.ToDouble(strLevel)` uses the current culture. A value like "45.5" then misparses or throws on comma-decimal devices. Passing `CultureInfo.InvariantCulture` fixes that, and the same change belongs in the data classes that parse fuel, battery voltage and coordinates. Battery voltage also needs a guard for "" and "-" so it displays as-is instead of throwing.

Tests should cover these cases. A generator command that answers after the user has switched to the alerts tab must show that tab with no app error. A unit with "-" battery voltage must construct cleanly. Parsing should also be checked under a non-invariant culture.